Several photometer features give wrong results, and nothing tests them. The bio scan table reads absorbances at the wrong wavelengths. An ANDI save of a derived (second) scan writes the first scan's name and sample fields. A resolution enhancement is named after something other than the scan it came from. The protein A280/A260 result uses the two absorbances the wrong way round. The kinetics OpenOffice export has no test at all. I want these behaviours pinned by UI tests so they stay fixed. The file-dialog answering in the tests also has to stop deadlocking under Mono.

I'm fixing several bugs, and each one needs a UI test that fails today. The bio scan table's index helper steps 4 points per nanometre, but the scans sit on a 0.1 nm grid, which is 10 per nanometre. In the ASCII and ANDI exports, frmExperiment fills its fields from scan 0, not from the present scan. The resolution enhancement takes its name from `_tData.ParentScanName`. The protein formula, case 3 in frmBioanalytik, swaps `Ext(0)` and `Ext(1)`. The application fixes are small. Most of the work is in the tests.

For the bio scan, I write a small spectrum file with known values at 220, 230, 260, 280 and 320 nm and scan from 220 to 330. Then I open the bio scan form and read cells 6, 7, 12 and 13 of the first row, which hold A260, A280, A230 and A320. After rounding to two places they must be 1, 0.55, 0.4 and 0.05. With the 4-per-nm index these lookups land on the wrong points, so the test pins the spacing and not only the layout.

For ANDI, I make a derivative so the present scan is the second one, at index 1, and save it through the dialog. I keep that scan's data, clear everything, and import the file again. The imported scan's name, trimmed, must match the saved scan's name, and `EPoint(10)` must agree to three decimals. The resolution enhancement test builds on the same derivative: enhancing scan 2 must give a third scan named "Resolution Enhancement Scan(2)", the 1-based number of its source. I use the scan number because `prScan` is already at hand at that point.

The kinetics setup is now needed by two tests, so I move it into a private function that returns the open frmKinetik. The first test keeps its assertions on the data table. The new test checks `RadioButton2`, clicks the OpenOffice button and answers the save dialog. It then checks that the written file contains the main form's `Get_Date_String`. The test only shows that the date gets written. I don't yet know exactly which export mode `RadioButton2` selects, so I should check that before describing it.

The file-dialog helper needs care. Today it answers the Save/Open dialog on the first 200 ms tick that sees it. Under Mono the dialog builds thumbnails of the folder's pictures on a thread of its own, and closing it during that work deadlocks. So the helper now waits until it has seen the dialog on five ticks, about a second, before it fills the combo box and clicks the button. The counter is local to each call, so every dialog starts fresh. The kinetics export may never open a dialog, and a timer left running would answer some later test's dialog. So the helper now returns its timer, and the caller stops it right after the click. Callers that don't need the timer can ignore the return value.

Each new test closes its forms and cleans up in a finally block, so a failure doesn't leak scans or windows into the next test. The protein formula gets its own test elsewhere. With A260 = 1 and A280 = 0.55, the result must be 0.09 mg/ml, and only the corrected order of the absorbances gives that. These tests need to check numbers and names, not only that the actions run without errors.